On touch devices the pause menu has a Move Controls checkmark, but the in-game HUD ignores it. The pad is always drawn and is the only way to walk, so the screen mode the option promises (the default) does nothing. In screen mode the pad should be hidden, and a finger held anywhere on the picture should walk Ittle in the direction it lies from the screen's middle. A finger on a tool button or a pause corner must not walk him. With the pad chosen, the new D-Pad Size setting should be able to grow the pad.

Today the touch HUD setup draws the pad at 160, 160 with size 240. It puts a ClickDirectionObject on the pad, set to the HUD layer with priority 1, the HUD camera and the pad's own collider as the zero collider. Nothing reads GlobalProfile.Instance.TouchControlMode, so the pad is always active and there is no other walking surface. The menu side already offers the Move Controls checkmark and is about to gain a D-Pad Size slider. The HUD has to honour both.

For the screen mode I don't want a second walking mechanism. A ClickDirectionObject already turns a finger's offset from its collider's centre into a direction. So I add a "Move Screen" object under the HUD whose box covers the whole picture, 1280/720 wide and 1 high, and give it the same ClickDirectionObject. A finger then walks Ittle the way it lies from the middle. I place it one unit forward, probably so that the HUD's buttons sit in front of it. Since the pad and the screen now need the same setup, I pull that into one Direction helper. It takes an optional "_alternateParent".

That alternate parent is how D-Pad Size grows the pad. I add a "Pad Frame" transform at twice the pad's scale, positioned so the big pad stays 40 pixels off the corner like the small one. The pad gets the frame as its alternate parent and the move screen gets none. How ClickDirectionObject blends toward the alternate parent by the profile's DPadScale is its own business and still needs a look. My part is to give it the largest frame.

Switching between the two needs one small component on the HUD. It holds the pad, the move screen and the buttons. In Update it sets the pad active only when the mode is TouchIcons and the move screen active otherwise. Polling each frame is cheap. It also picks up a change made in the pause menu without wiring an event into the profile. I assign its fields after both pause corners are built, so that GetComponentsInChildren<ClickMultiButton> collects every tool button and both corners.

The tricky part is fingers on buttons. The move screen lies under everything, so a held tool button could also count as a walk. In Start I bind a mouse handler on the HUD layer at priority 2, which I expect to be consulted ahead of the direction objects' priority 1. For Drag and Cancel it casts the screen ray through the HUD's ClickObjectOwner. If any button's collider is hit, it returns true to swallow the event. Every other mode passes through untouched, so the buttons themselves still work. This assumes the HUD carries a ClickObjectOwner, which I should confirm. It also applies in pad mode, where a finger on a button was never near the pad anyway.

Tests should pin down several things. Screen mode is the default: the pad is inactive, a press at 1100, 360 walks Ittle right with no vertical motion, and a press at 640, 100 walks him with a positive y. A press on the weapon button at 1180, 100 moves him not at all. The existing pad tests must switch to TouchIcons first, since the pad is no longer drawn by default. Finally, unchecking Move Controls in the pause menu should bring both the pad and the D-Pad Size row. At size 1, a press at 560, 340, well right of the small pad's middle, should walk Ittle right because it falls inside the grown pad. All of these should finish with no exceptions.